A storage commitment report server can be built with no report handler. When a peer sends it an N-EVENT-REPORT, the handler call fails, and the report is answered as a failure. Such a server should accept the report and answer success. Callers that only need the association acknowledged should not have to supply a dummy handler.

Right now the event report path checks that EventTypeID is 1 or 2 and then always calls _reportProcessor.Invoke(report). If the server was built without a processor, that field is probably null, so the call throws. The surrounding catch then turns it into an error response, even though nothing is wrong with the report itself. The fix is a null check around the invoke. The ordering stays the same: when a handler exists, it still runs before the response is sent, so success still means the handler returned without throwing. I'm not adding a default no-op delegate at construction. That would hide the optional nature of the handler, and the null check is local to where it's used. I'll update the comment to match.

For the test, I'll start a second engine built with a bare DicomCommitmentReportServerBuilder on its own free port. I'll factor the existing start-and-wait-for-listener logic into a helper that returns the engine, so the new test can dispose it. A StorageCommitmentReportClient then sends a report, and the test asserts status 0.